The inventory report in this class returns wrong or failing results. The query errors or filters out everything because the date window and extra conditions are assembled incorrectly. Products with no warning threshold make the percentage column fail with a divide-by-zero. Opening and movement quantities come out duplicated or with the wrong sign. The stock-12 update runs a file name instead of the script inside it. Serial-number products with no accessory flag set are missing from their list. I want correct stock figures for a date range and working maintenance calls.

The report builds its filter from the CondStr array. CondStr[3] holds the end date as yyyy-MM-dd, and CondStr[4] is an empty string. Right now cond is string.Concat of the whole array, so the start date, the end date and whatever else is in there get pasted raw into the SQL after each "+ cond +". That cannot be a valid predicate. The only part meant to act as an extra condition is CondStr[2], so cond should be just that element. The dates are already used on their own. The same confusion shows in the icdynamic branch: the upper bound compares createdate against CondStr[4]. A value compared as less than an empty string never matches, so that branch returns nothing. It should use CondStr[3], the end date.

The 差 column divides the current balance by 商品.预警下限, but it only guards against a non-positive balance. 预警下限 is wrapped in isnull elsewhere in the same select, so null is expected, and zero is plausible too. A zero threshold makes the division fail for the whole query. A null threshold just gives null. I'll extend the case so that when isnull(商品.预警下限,0) = 0 it yields 0, like the existing non-positive-balance case. Reporting 0 keeps the column numeric and matches how the case already handles an empty balance.

In the T1 and T2 derived tables, each "eg" subquery is grouped by fatherID,商品ID but only projects 商品ID and sums. Splitting by fatherID returns several rows per product, and those rows then multiply when joined to 商品. At least one inner branch feeding T2, the Select ISNULL(C.商品ID,0) as 商品ID one, doesn't project a fatherID column at all, so the grouping is probably also invalid there. Grouping by 商品ID alone in all four places gives one row per product per branch, which is what the ON T1.商品ID and T2.商品ID joins expect.

The outer sums treat type 2 and 3 as outflows and negate them. The icdynamic branch of the 在时间点之内 section still emits 0/1/2. That mislabels the first case as an inflow and the "else" case as an outflow. The icdynamic branch higher up in the query already uses "then 2" for the same condition. So I'll switch this one to 2/3/4 to match it, instead of rewriting the outer sign logic, which the other branches rely on. Before finishing I still need to check that the branch near line 875 also continues with 3 and 4.

Two smaller defects sit outside the big query. The stock-12 update method assigns the literal file name to sql and hands it to dbFunction.ExecuteSQL, so the database receives a file name, not SQL. It needs System.IO.File.ReadAllText on that name, for both the Access and non-Access variants. The path is relative, so it depends on the working directory. I'll keep it as is but note it. Select_全部启用了序列号管理且有库存的商品 filters on 配件标记 <> 1, which drops rows where the flag is null, because the comparison is unknown. I'll add an explicit "is null or" inside parentheses so the precedence with the 启用序列号 test stays correct.

For testing, I'd run the report over a date range that includes a movement on the end date minus one day. That checks the upper bound now keeps it and that the generated SQL parses. It should also include a product with 预警下限 of 0 and one with null, and 差 should be 0 for both. A product with entries under two fatherIDs should show one row with the summed quantity. An outbound icdynamic record should reduce 移动数量. The serial-number list should include a product whose 配件标记 is null, and the update call should execute the file's contents.